Supports built through the base support builder come out without the six translation and rotation constraints the builder holds. Whatever a caller sets, by preset or individually, never reaches the built object. Built supports should carry the builder's constraints so exported models keep correct boundary conditions.

This base builder keeps six constraint fields, _translationX through _rotationZ, which presets and individual setters update. Subclasses only implement CreateSupport to make the bare TSupport. Nothing in the shown lines copies the fields onto the support, so the builder's constraint state probably never reaches the output. I want to override CreateModel here: call CreateSupport, assign all six properties from the fields, and return the result. That keeps the copy in one place instead of repeating it in every subclass's CreateSupport. The node boundary condition base builder has the same gap with CreateObject, so I fix it the same way.

Assignment happens after CreateSupport returns, so any constraint a subclass sets inside CreateSupport gets overwritten by the builder's fields. That is intended, because the builder's fields are the source of truth. Subclasses that already override CreateModel still need a look. A test should build a support with a preset and then override one constraint. It should check that all six properties on the result match, including the flexible stiffness values.